Several test classes each spell out the same tap sequence to start a game, pick a dungeon on the first page, add one warrior and enter. The duplication makes the tests noisy and fragile if the flow changes, so entering a dungeon should be one shared step.

Today DungeonTests has a private Enter helper that calls Play.Start, taps Image_ButtonStart, then Image_ButtonRect_ plus the dungeon index, then Image_ButtonDecide, taps Image_ButtonAdditive members times (default 1), and taps Decide again. EventTests doesn't use that helper. It repeats the same five commands inline in a foreach over a string array. The shared Play class already holds Start and Next, so the entry sequence belongs there beside them, and it keeps the out save parameter that some tests need.

I'm dropping the members parameter. Both callers in DungeonTests use the default of one, and the comment can then simply say "with a warrior". If a multi-member party is ever needed, the parameter can come back.

The callers in both test classes switch over. The later re-entry inside the stairs test starts from the dungeon select screen rather than from Start, so it stays inline. The existing tests already cover this: their behaviour should stay identical, with only the setup made shorter.